In DocumentsViewModel, the field behind LoadResultMessage is still named after an old list header, so it reads as something else. The download status icon is chosen with raw Font Awesome escape codes that give no hint of which glyph they are. The code should be readable and maintainable without changing what users see.

LoadResultMessage currently stores its value in a field called _listHeader. That name no longer matches what the property holds, which is a message about the load result, and it makes a reader think a header is involved. I'll rename the field to _loadResultMessage and update both the getter and the SetProperty call. Property-change notification is keyed to the public property and the public name stays the same, so bindings should not be affected.

On the document item, DownloadStatusIcon returns "\xf058" when IsDownloaded is true and "\xf358" when it is false. Those literals say nothing about the glyph. I prefer named icon constants, FontAwesomeIcons.CheckCircle and FontAwesomeIcons.ArrowAltCircleDown, so the intent is plain and the codes live in one place that other views can reuse. If that class does not exist yet, I have to add it with the same code points so the rendered glyphs stay identical. A small test could check that DownloadStatusIcon still returns those two code points for the downloaded and not-downloaded states.